In the main window's logger list, the download-status cell does not show a download's progress. For example, when an automatic download starts as the window is shown and runs to completion, the cell for that logger still does not read 100. The cell reads its value from a column of the loggers table by a fixed name, and the table's progress column does not go by that name. The grid should show the real progress of each logger's download, and a logger with no download yet should start in the "not started" state, not at 0%.

The loggers table, LoggerListDataTable, already renames several columns so the main grid can find them. The grid names the table by StringLookup.GetString(-126219135), and it binds or sorts on the columns Favorite, HayNovedades and Suspended through ColumnaFavorite, ColumnaHayNovedades and ColumnaSuspended. Progress still goes by the plain name "Progress", and the row property reads and writes that literal. The download-status cell paints the value it reads from the column -126219148, so it never sees the progress that the download code sets on the row. This is the same kind of mismatch the other three columns had, and I fix it the same way. I add ColumnaProgress from StringLookup.GetString(-126219148), rename Columns["Progress"] to it in the constructor, and point the Progress getter and setter at the constant. Renaming the column but leaving the property on the literal would throw on the first access, so both have to change together. I'll extend the comment that explains the existing renames to cover this column.

While in here, the code that builds a new row sets Progress to 0. The property's own comment says negative values are states (-1, -2, -3), and -1 fits better for a logger with no download yet. Now that the grid really reads this column, 0 would probably be painted as a download at 0%. I start new rows at -1. How the cell renders each negative value still needs a look on the form side.

Other code that reaches the column by the literal "Progress" will break after the rename, so I should search for it: column lookups, sort or filter expressions, and any binding DataPropertyName. The test should set up a logger stub with automatic download over IP and no delay after midnight, then call OnFormLoad2 as the Shown handler. It waits for a DownloadInfo entry, checks that there was no download error, and asserts that the grid cell in textColumnThirty for that logger's row holds 100.